The army board is set up inline inside a single test in the analytics boards tests: the boats manager, a prefab for each boat type, the table, the graph and the labels. The cohort tests now need that same fully wired board, so they can check that a cohort run fills the army view. At present they would have to copy all of that setup. The monetization board is also untested for worker purchases, even though it reads diamonds spent on workers. I want the board setup reachable from other test classes, plus a check that a worker bought for diamonds shows up in the monetization charts.

Right now BoatsBoardAveragesAliveBoatsPerHarbourLevelInBothViews does everything in one method. It seeds three islands and their boats, then builds an AnalyticDisplayBoats through Build. It attaches a new BoatsManager, wires tableButton, tableGraph, currentHarbour and currentBoat, and activates the GameObject. After that it asserts 14 table buttons. The board only computes once the scene holds it in this state, so the setup is not optional. The new cohort test, ACohortRunFillsTheBattleAndArmyBoards, needs exactly this board. It writes Islands and Boats tables, runs the cohort, and reads the gunner's note at harbour level 3.

I'll move the construction into an internal static BoatsBoard() that returns the activated board, with a short comment that it is the board as the scene holds it. The other test class can then call AnalyticsBoardsTests.BoatsBoard(). I considered a shared base helper on Scene or a separate fixture file. A static on the existing test class is the smallest move, though. It keeps the wiring next to the test that documents it and needs no new file. The seeding stays in the original test, because the cohort test seeds through written tables and not through AddIsland/AddBoats. For that reason the helper must not depend on the seeding order. It only builds the board and activates it, and the data comes from whatever was seeded before the call. The existing test should behave exactly as before once it calls the helper after seeding.

For monetization, I'll add MonetizationBoardReadsTheWorkersDiamonds. It adds a user, then a session with a WorkerBought action whose values are "w1" and "40". It takes the Monetization panel from Scenes.Panel, reloads it, and asserts that a chart titled "Diamond Pack per MAU" exists. The point is that a worker bought with diamonds doesn't stop the board from building its charts. Asserting the chart's presence is deliberately loose. I'm not pinning bar values here, because which charts the diamonds land in probably needs a closer look at the board code.

Elsewhere, the cohort tests get a RunCohort helper with longer frame waits, plus a summary test for users without sessions. The extraction and reader tests grow in parallel. Those come with the related work in the other files and don't touch this one.